The supplier classes still take their common types from the old Garnoro.BusinessObjects.CommonTypes namespace and carry imports they no longer use. The supplier module should rely on OblaVo.Bacchus.BusinessObjects.CommonTypes instead, so it drops stale dependencies and builds cleanly against the Bacchus types.

The supplier contact class imports Garnoro.BusinessObjects.CommonTypes, OblaVo.Utilities.Types and OblaVo.Bacchus.BusinessObjects.PersonVehicles. The common types it uses should come from OblaVo.Bacchus.BusinessObjects.CommonTypes, which other supplier files already import. I'll swap the Garnoro import for that one and drop the two others, which probably serve nothing here. The folder and folder-list classes get the same swap, and the other supplier files lose their unused imports. Before I remove each import, I still need to confirm that nothing in its file depends on it.

There is one name-resolution risk. The ObjectType override refers to Security.Common.SecurableObjectType. This class lives in OblaVo.Bacchus.BusinessObjects.Suppliers, and an OblaVo.Bacchus.BusinessObjects.Security namespace exists. So a bare Security probably binds to that namespace first rather than to OblaVo.Bacchus.Security. Writing Bacchus.Security.Common.SecurableObjectType makes the path explicit. It is less noisy than a fully qualified OblaVo prefix. The check is that the whole module compiles and that ObjectType still returns SecurableObjectType.SupplierContact.